The car collision handling and the game's time formatting still go through the Boo runtime helpers, RuntimeServices.EqualityOperator and RuntimeServices.op_Addition, for string comparison and concatenation. That ties these C# scripts to the Boo runtime library for work plain C# already does. This code should stop depending on Boo.Lang, so the assembly can probably be dropped from the project. Collision tags and the formatted time text must behave exactly as they do now.

Right now Car's collision handler reads col.gameObject.tag into a string and checks it against "cone", "baricade", "crate", "fence", "pole", "wall", "block" and "pipe" through RuntimeServices.EqualityOperator. On a match it pushes "Bump" and "-60 Seconds" to ScoreFlash. In game, the time formatter builds its string with nested RuntimeServices.op_Addition calls. It puts a leading "0" before min when min is under 10, then a ":", then a "0" before sec when sec is under 10. Both are plain string equality and concatenation, and the only reason for the `using RuntimeServices = Boo.Lang.Runtime.RuntimeServices` alias is these calls.

I'll use C#'s == and + on strings and delete the alias. For strings, == compares values and handles null on either side, which probably matches what EqualityOperator does here. CompareTag looks attractive, but it throws for tags that aren't defined, so sticking with == keeps behaviour unchanged. I'm also leaving "baricade" spelled as it is, because it has to match the tag set up in the editor. String.Format or padded formatting could tidy up the time code, but plain concatenation keeps the output identical, "05:07" for example, and keeps the change small.

Other scripts in the project probably use the same alias. They need to be checked before Boo.Lang can actually be removed. To test this I'd collide with each listed tag and confirm the penalty fires, and collide with an unlisted tag and confirm it doesn't. For the formatter I'd check values either side of 10, such as 9 and 10 for both min and sec.